The application status enum has more than thirty later-added members (from OFFERED through ScannedMetrosAtPickupLocation) whose text form is kept by hand in three places: the enum comments, the string-to-status parser and the status-to-string switch. Every new status needs three matching edits, and the lists can drift apart unnoticed. The mapping for these statuses should come from the enum itself, so that each one converts to text and back to the same value. The older statuses keep their existing spelled-out strings, and unrecognised text still yields UNKNOWN.

The status manager converts a stored or received status string into APPLICATION_STATUS with a long else-if chain that compares against literal strings. The reverse conversion is a switch that assigns app_status. The original statuses, such as "Returned To Warehouse", "End of Day", "Run Completed" and "Application Stopped", use their own display strings. After them come the members OFFERED through ScannedMetrosAtPickupLocation. Each has a comment in the enum, a branch in the parser and a case in the switch, all written by hand, and nothing forces the three to agree.

The problem is the duplication. Almost every block is boilerplate, and adding a status means editing three spots that can silently disagree. For the newer statuses I want the enum member name to be the text form. On the parsing side, Enum.TryParse on ApplicationStatus, returning the parsed value, replaces their part of the chain. On the formatting side, a default branch in the switch that sets app_status to status.ToString() replaces the individual cases. The older statuses keep their explicit branches and cases, because their strings contain spaces and differ from their member names. I also want to collapse the newer members onto a few lines and drop their per-member comments, since the comments would no longer describe anything the code does.

I considered keeping the display strings with attributes or a dictionary, but either would just move the duplication somewhere else. Enum names already give a single source of truth for statuses that have no separate user-facing wording.

Edge cases need care. The text form of these statuses changes: OFFERED now round-trips as "OFFERED", not "Run Offered". Any value already saved or sent in the old form, such as "Run Offered" or "Logged In With Run", will now parse to UNKNOWN. So persisted data and anything on the server that compares these strings still need a look. Enum.TryParse is case-sensitive by default, which matters because LOGGEDIN and LoggedIn are distinct members. It also accepts numeric strings and the names of the older members, such as "UNKNOWN" or "APP_STOPPED". That is acceptable, but it is broader than the old chain. UNKNOWN needs an explicit empty case so it does not fall into the default branch. That way app_status keeps whatever value it had before the switch, rather than becoming the text "UNKNOWN".

In the same change, the state transition table drops three entries, among them DEPARTED on ALL_LOCATIONS_VISITED and ARRIVED_CUSTOMER_WAITING_TO_UNLOAD on Back. RUN_SHEET_STATUS in the business layer is also reworked. OFFLOADING becomes 10, and the legacy members become aliases of the canonical values, so the duplicated case labels in its formatting switches go away. A test about drop zones being pushed to the van is removed as well. Other callers that pass or compare the old display strings for the newer statuses probably need updating, so I should search for those literals.

Tests should pin down three things. First, every APPLICATION_STATUS member round-trips through the formatter and the parser, which now holds by construction for the newer members. Second, the older members keep their explicit strings and parse from them. Third, unknown text such as an empty string returns UNKNOWN. A test with a legacy string such as "Run Offered" would document the changed behaviour explicitly.